Stopping the migration while the package-loading step is still starting up goes wrong. If the stop comes before the loader has set up its package registry, stopping fails with an unexpected error instead of cancelling the load cleanly. A stop that arrives just as the loader finishes, or after it has failed, can also leave the wizard waiting forever for a signal that never comes. Stopping at any point during package loading should cancel the load, never hang, and let the tool adapter be told about the stop as usual.

Today the loading part subscribes `WizardController_OnWizardStopping` before starting `_loadThread`. When a stop arrives and the thread is alive, the handler creates `_cancelCompleteHandle`, calls `_mappingPackageRegistry.CancelMigrationPackageCaching()` and then waits on the handle. The only place that sets the handle is `LoadPackages`, and only after `GetMappingPackages` returns and `IsCancelled` is true. That leaves two failures. First, if the loader thread has not yet created `_mappingPackageRegistry`, which can happen when finding the plug-in folder is slow, the handler dereferences null. The stop then surfaces as an unexpected error. Second, if the loader ends without seeing a cancel, the waiting stop never returns. That covers a load that completes just after the `IsAlive` check and one that throws.

I'll make the handle's release independent of how the loader ends. I'll create `_cancelCompleteHandle` before subscribing and starting the thread, and set it in a `finally` around the thread body. The handle is auto-reset, so a set that happens before anyone waits stays pending, and a late stop still finds it signalled. The `IsCancelled` branch in `LoadPackages` then just returns. In the stop handler I'll spin until either the registry exists or the thread has died. If the registry exists I cancel through it, and then I wait. An alternative is to skip the cancel when the registry is null. I rejected that because the loader would then go on to load everything anyway, so waiting briefly is the better choice.

In the exception path the catch ends up calling `StopMigration`. If the handler were still subscribed, that would try to cancel a loader that is already failing. So I'll unsubscribe at the top of the catch. The commit step has the same shape, so I'm applying the same handle-before-start and `finally`-release pattern there, including the unsubscribe in its catch.

A test should force the early stop. I'll make the plug-in path lookup slow, show the loading part and immediately call `StopMigration`. Then I'll assert that `log_unexpectedErrorStoppingMigration` is never logged and that the adapter received exactly one stop, with `false`. The test setup has to point the controller's dispatcher at a thread that never pumps it, so the loader's UI work doesn't run.